The world map scene and the WorkSpace scene each build the managers that persist across scenes, and they build them differently. The world map keeps its own copy of the venue settings list and its own tutorial video panel, separate from what WorkSpace makes. A run that starts directly at WorkSpace may therefore not get the project manager with its file and save dialogs, the language manager or the fader. A run starting at either scene should end up with the same kept managers, built from one definition, so that tests can open WorkSpace directly and behave as after the world map.

Right now the world map builder's AddManagers does everything inline. It registers prefabs and, if no TA_ProjectManager exists yet, creates one and wires DialogPrefab and saveDialogPrefab from the LoadFileDialog and SaveDialog resources. It then adds TA_LocalizationManager and FadeTransition if they are missing. Finally it creates TA_VenueConfig from a private VenueStaticData list (seven venues, each with one default background, fog value and camera position) and TA_FTEManager with a MoviePanel it builds itself. The WorkSpace builder makes the venue settings and the tutorial manager in its own VenueConfig and FteManager, and its other kept managers in a separate KeptManagers. So there are two descriptions of the same objects, and they can drift apart.

The new editor tests start at WorkSpace and immediately use TA_ProjectManager.Instance.OnCreate and FadeTransition.instance. For those to work, a run that begins at WorkSpace has to get the project manager with both dialog prefabs and the fader, exactly as the world map provides them. I want one place that defines the kept set, used by both scenes.

I am choosing WorldMapScene.AddManagers as that place. It already covers the project manager, language and fader. For the venue settings and the tutorial manager it will call WorkSpaceScene.VenueConfig and WorkSpaceScene.FteManager, since "as the WorkSpace scene makes them" is what the editor relies on. That lets me delete the world map's duplicate venue list and movie panel, along with the now-unused System.Collections.Generic and UnityEngine.Video imports. The alternative is to keep the world map's copies and have WorkSpace call them. I am not doing that because it would replace the data the editor was built against with a second list that may differ. WorkSpace's Build will then call WorldMapScene.AddManagers in place of its own three calls, and its KeptManagers probably becomes dead and should go.

I am also splitting the project-manager part into a public ProjectManager, which includes the RegisterPrefabs call. Some scene probably wants just that manager without the rest. I am making ModalWindow public too, presumably so another builder can reuse the overlay; I still need to check which callers that affects. In the world map's Build I am moving AddManagers to after the EventSystem root is created. Probably one of the kept managers looks for an event system when it wakes, and having it in place first is the harmless order either way.

For edge cases, every manager must stay guarded by a FindObjectOfType check so that a scene loaded later in a run does not duplicate an object kept from earlier. The project manager and the two others here keep their guards. I still need to confirm that WorkSpaceScene.VenueConfig and FteManager guard themselves the same way, because the world map now relies on them for that. RegisterPrefabs has a static registered flag, so calling it through ProjectManager from either scene should only register once. Whether the WorkSpace venue data covers every venue the world map's buttons offer, including Chess and the course-icon venues that lead to CourseList, also needs a look.

Tests should pin down three things. First, opening WorkSpace directly yields a TA_ProjectManager whose dialog prefabs are set, plus a working FadeTransition, so creating and saving a project works. Second, starting at WorldMap, entering a venue and coming back leaves exactly one of each kept manager. Third, the venue settings seen from either starting scene are identical, which the world map tests that enter Aquarium and Chess and return will exercise.